The Qstart utility does not build cleanly: several delegate types and some form fields are declared in more than one place, so the same name means more than one thing. Each should be declared once, so the code compiles and every handler uses one shared delegate type.

In this class, the public events displayAvailableDevices, viewDevice, confirmDevice, readAllDevices, updateSeriesDevice and displayLookupTable each sit next to a nested delegate of the same name. Those nested types shadow any delegate of the same name declared at namespace scope in GARVOVAN.Profile.Utilities.Qstart. So subscribers see a different type than code that uses the namespace-level one. The same duplication shows up in other files: stray callback delegates, combo-box change delegates, and FormConfiguration fields that are probably also declared in its other partial part.

I plan to drop the nested declarations and keep the events as they are, so each event type resolves to the single namespace-level delegate. The alternative is to keep the nested types and delete the outer ones. That would force callers to write qualified names like Class.ViewDevice, and would leave the same signature defined twice. I still need to confirm that each of the six names, with a matching signature, really is declared once at namespace scope. UpdateSeriesDevice has to keep returning Device. Then I check that every subscriber compiles against it. A build that succeeds, plus one raised event reaching its handler, is the test that matters.